The settings program needs a per-slot cable-loss editor and a way to load, save, import and export each slot's loss tables. The interop helper, however, has no ready way to refer to loss modes by the names the framework's loss functions use, and no description of a loss table's column layout. The editor and the config code need both to index tables and grids consistently with the native side.

Today LOSS_MODE_E lists GSM, WCDMA, TD, C2K, LTE, NR, WLAN, BT, GPS and DMR, then MAX_LOSS_MODE. I add LOSS_-prefixed aliases with explicit values after MAX_LOSS_MODE. Because they are set to existing members, they neither shift the existing values nor change the count, so arrays sized by MAX_LOSS_MODE stay correct. LOSS_CW maps to DMR's slot; the loss side probably calls that slot CW. Adding aliases keeps the existing short names working, so FrmCableLoss can keep building its pages from GSM, WCDMA and the rest.

I also need a column enum for a loss table. Its members run from COLOUM_TX_FREQ to COLOUM_RX_OFFSET, which puts COLOUM_MAX at 17. That matches the 17-column count FrmCableLoss uses for freq plus TX and RX of eight antennas. Several member names are unclear for that layout, so only the positions and COLOUM_MAX matter here.

One edge case needs a test. With duplicate values, calls like ToString, Enum.GetNames or Enum.GetValues may return an alias or list a value twice. Anything that builds LossTable_Dutn_MODE table names from the enum needs a look. A test should pin down MAX_LOSS_MODE's value, each alias equal to its base member, and COLOUM_MAX equal to 17.